The connection classes in the microservices connections layer all end their calls the same way: they convert `response.result` to the requested type inside a try block, store it in a throwaway local, and return that local on the next line. The local's name differs from class to class (`resultado`, `result`, `data`). This adds noise and inconsistency across many near-identical methods. The goal is to tidy these methods so each returns the converted value directly. The code should be uniform and easier to read, with no change to behavior or error handling.

In this file, eight methods follow the same pattern. After the call, they enter a try block and assign `(T)Convert.ChangeType(response!.result, typeof(T))` to a local named `resultado`. Each then has a blank line and returns that local. An `InvalidCastException` catch follows each try. The local is never used for anything else, so it only adds lines. Other connection classes repeat the same shape with different names: `result`, `data`, and in one case a `var result` typed to `GetGeneratedVoucherByClientIdResponse`. Inconsistent naming across copies of the same logic makes future edits and reviews harder than they need to be.

I will return the converted expression directly from inside the try block in every such method. I'm not pulling the conversion into a shared helper, although the repetition invites one. That would change the method structure and the exception flow across many classes, and the aim here is a mechanical cleanup with no risk of behavior change. Returning directly from within the try keeps the exception semantics identical. If `Convert.ChangeType` throws `InvalidCastException`, the same catch still handles it. The null-forgiving `response!` stays exactly as it is in this file. Other files that use `response.result` without it stay that way too. I'm not altering nullability here.

The same edit applies to every sibling connection class that uses this pattern, including the one with a concrete response type instead of `T`. Other classes beyond those I've listed probably share the pattern and need a look so the cleanup is complete. There is no new behavior to test. Existing tests should still show that a convertible result comes back unchanged and that a failed conversion still reaches the `InvalidCastException` handler with the same outcome as before.